The layered overlay form that draws on top of the Excel grid is hard to maintain because its locals have meaningless or wrong names. The public field holding -16 is called GwlExStyle, but -16 is GWL_STYLE, not the extended style. In the drawing code, the vertical scale factor is called optimalWidth and the horizontal one optimalHeight. Most other locals are num2, num7, struct9 and the like. I want every name to say what the value is, so the DPI and scrollbar logic can be reviewed safely. Behaviour must stay exactly the same.

The refresh routine does a lot of arithmetic. It reads the monitor scale for the attached window and finds both the current monitor and the primary monitor. If needed, it hides the host and moves it to the origin. It takes the target window's rectangle, subtracts the width of the visible vertical scrollbar and the height of the visible horizontal scrollbar, and scales the height on non-primary monitors. It then renders into a bitmap and pushes that bitmap through UpdateLayeredWindow at a DPI-corrected position. Almost every intermediate value has a name like num, num2, num4 to num11, struct9, struct10, intptr2 or zero. The names that do mean something are actively misleading, and that is worse. optimalWidth is computed from GetScaleY and feeds position.Y. optimalHeight is computed from GetScaleX and feeds position.X. GwlExStyle holds -16, which the comment in the static constructor itself identifies as GWL_STYLE, and AttachToParent uses it to OR WS_CHILD into the ordinary window style.

My approach is a rename only. The arithmetic, the call order and the constants all stay as they are. I choose names by role. The static field becomes GwlStyle. num becomes constantAlpha, since it only feeds SourceConstantAlpha. num2 becomes scale. monitorInfo2 becomes primaryMonitorInfo. num5/num6 and num10/num11 become hostWidth/hostHeight. num4/num7 become width/height. struct9/struct10 become verticalScrollbarRect/horizontalScrollbarRect, and num8/num9 become scrollbarWidth/scrollbarHeight. intptr2 and zero become memoryDc and previousObject. optimalWidth/optimalHeight become scaleY/scaleX, and s becomes offsetX. The size method further down has the same scrollbar pattern under the names tracker and struct10, and I give it the same two names for consistency.

I rename rather than restructure, for example by pulling the scrollbar subtraction into a shared helper. A helper would change the code's shape in a method that already juggles hiding the host window, GDI handles and a try/finally. Any subtle reordering there would be much harder to review than a rename. Readable names come first, and any restructuring can follow as a separate step.

Scoping needs a check. I reuse hostWidth and hostHeight in two places: inside the positioning branch of the try block and inside the hostMoved branch of the finally block. These are sibling scopes, so C# accepts the repeated declaration. The new locals width and height differ from the Width and Height properties only by case, and C# is case-sensitive, so that is fine. It also matches what the later method already does. I should still check that the class has no field called scale or constantAlpha that a new local would now shadow.

GwlStyle is public static, so renaming it could break any caller outside this class. I believe nothing else references it, but I need to search the solution before committing. If something does reference it, that caller needs the same rename. The comments describing the layer size, the height scaling and the position examples still read correctly after the rename, so they can stay as written.

A test should show that the observable output has not changed. Take a 1000x600 target with a 17-pixel vertical scrollbar width and a 17-pixel horizontal scrollbar height. The layer should come out at 983x583. On a non-primary monitor with scale 1.25 the height should become 728. A top edge of 200 with factor 1.5 should give position Y of -100. A left edge of 2100 on a monitor starting at X 1920 with factor 1.25 should give position X of -45. AttachToParent should still OR 0x40000000 into the value at index -16. These numbers come straight from the existing comments, so they give a fixed reference for the behaviour.